The login/repository view class in LandeRia.Business.View has leftover clutter that makes it harder to read and maintain. There is a stray marker comment after the login method, and a Turkish "may be used later" region wraps methods that are already in use. It also has redundant conversions and an unused local. This is part of a wider tidy-up across the view classes. Behaviour must stay exactly the same.

The class has several small problems. The path for the data directory calls ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. The login method ends with a "//#TMM#" marker comment that says nothing. ConnectionTest, firstRun and openDatabaseMetod sit inside a region labelled as methods that might be used later, which is misleading because they are live code. In firstRun, the lambda is wrapped in an explicit new Action(...) even though Task.Run can take a lambda directly. The lambda also stores the result of ExecuteSqlCommand in a builderTask variable that is never read.

I'll drop the ToString call, the marker comment and the region, including its closing #endregion. I'll pass the lambda straight to Task.Run and call ExecuteSqlCommand without assigning its result. This matches the cleanup in the sibling view classes, where the dynamic Bosalt locals give way to an empty string literal and the unused lists go away. None of this changes behaviour. The path string, the SQL file that is read and the command that runs all stay the same. The @"\\Data" verbatim literals with doubled backslashes look odd, but I leave them alone so the written paths don't change. A test only needs to confirm that the project builds and that login and first run still write and execute as before.